The path-writability check leaves empty folders on disk. When a nested path doesn't exist yet, the probe creates every missing parent but removes only the deepest folder, so stray directories pile up. The check should leave the file system exactly as it found it.

Right now, when the path doesn't exist, the probe calls Directory.CreateDirectory(path) and then Delete() on the result. CreateDirectory builds every missing ancestor, but Delete removes only the leaf. Probing a path like a/b/c where only the root exists therefore leaves a and a/b behind. A path that already exists still skips the probe and returns true, and I keep that as is.

The fix is to find the highest ancestor that doesn't exist before creating anything. I walk up from a DirectoryInfo for the path while the parent is non-null and missing. Then I create the path and delete that top directory recursively, which also removes the leaf. I don't try to delete each level by hand, because a single recursive delete of the topmost created directory covers the whole chain.

One edge case matters. If something else writes into that new top directory between the create and the delete, the recursive delete removes it too. That window is small. A test should probe a two-level missing path under a temp folder and check that the temp folder ends up with no new entries.